The dependency property registrations in LinkControl wrap every default value in an explicit object cast with extra parentheses, such as `(object)(false)` or `(object)(System.Windows.Media.Brushes.Black)`. The casts do nothing, because the PropertyMetadata and UIPropertyMetadata constructors already take an object, and they make an already dense block of declarations harder to read and review. I want these registrations written plainly, passing each default value directly. Every property must keep exactly the same name, type, owner, default value and change callback as today. This is a readability cleanup only, with no change in behaviour.

Right now each static DependencyProperty field in LinkControl is built with DependencyProperty.Register and a metadata object. The default value inside that metadata is always written as an explicit `(object)(...)` cast. This holds for the bool defaults of ReadOnly, HideUnlinkedDevices, HasLinks and MonitoringEnabled. It holds for the Thickness default of DriveMargin, the Brush defaults from Brushes.Black and SystemColors, the double 30.0 for LinkSeparation, and the string from LinkControlResources.DefaultPlaceholderText for PlaceholderText. The casts add noise, and in several places they push the closing parentheses onto odd lines, so it is hard to see where each Register call ends.

The casts have no effect. The first parameter of PropertyMetadata and UIPropertyMetadata is object, so the compiler applies the same boxing conversion whether or not the cast is written. For value types such as bool, double and Thickness, the boxed value is the same either way. For reference types such as Brush and string, the conversion is only a reference conversion. The compiled IL should come out the same, which is why I can remove the casts without changing behaviour.

I need to watch overload resolution. PropertyMetadata has a constructor that takes a PropertyChangedCallback. A literal like `false` or `30.0` cannot convert to a delegate, and neither can a Brush, a Thickness or a string, so the single-argument calls still bind to the object overload. For MonitoringEnabled, UIPropertyMetadata(false, OnMonitoringEnabled) still binds to the (object, PropertyChangedCallback) overload, and the callback stays attached. One more point: 30.0 is already a double literal. If it became 30, the default would box to an int, and WPF would reject it as a bad default for a double property. So I keep the literal exactly as written. The other literal, false, is already a bool and stays that way.

A broader option would be to add `using` directives and shorten the long namespace-qualified names such as System.Windows.DependencyProperty, or to reformat the whole block. That would widen the change, touch the file header, and make the review noisier. I am limiting the edit to removing the casts and their extra parentheses and leaving the line wrapping alone. That keeps the change small and easy to check by eye. The registrations that already lack a cast, such as SelectedItem and InternalDevices, are probably fine as they are and need no edit.

Nothing outside this file should need to change. The property names, owner type, property types and defaults all stay the same, so XAML bindings, styles and the CLR wrapper properties behave as before. I still need to build the project, because a misplaced parenthesis in these multi-line expressions would break compilation.

A test should pin down the metadata for a few representative properties. It should check that DefaultMetadata.DefaultValue for ReadOnlyProperty is false and that LinkSeparationProperty's default is a double equal to 30.0. It should check that DriveMarginProperty's default is a Thickness of 2, 0, 2, 10, and that LinkLineStrokeProperty's default is Brushes.Black. It should also check that MonitoringEnabledProperty's metadata is UIPropertyMetadata with a non-null PropertyChangedCallback. Merely touching the LinkControl type runs its static initializers, which confirms that WPF accepts every default as valid for its registered type.